The scripted test runner's "tap" command clicks any named button even when an open popup's dimmer covers it, so tests can press things a real player could not reach. Some tests already rely on this by tapping buttons that sit behind popups. A tap on a covered button should have no effect and should print which object blocked it. The affected tests should still check the same behaviour without tapping through a popup. A new test should show that a button behind a popup is blocked until the popup closes.

Right now the tap command in Program looks the target up with Host.Find and takes its tk2dUIItem. If there is none, it prints "Nothing to tap". Otherwise it calls SimulateClick directly and then runs Engine.Frame. Nothing checks whether anything sits in front of the button, so the dimmer behind a popup is ignored. I plan to ask Host for the object covering the target through a Blocker helper, and to skip the click when one exists, printing "Tap on X blocked by Y". This keeps the decision in one place that tests already reach through Host, instead of each test checking popup state itself. How Blocker decides coverage still needs a careful look so the popup's own buttons are not reported as blocked by its dimmer. The missing-item case and the frame advance stay as they are.

Several tests depended on tapping through. BackKeyClosesTheTopPopup tapped PopupButton twice, and the second tap now hits a dimmer. I will open the second popup with Popups.ShowPopup(PopupId.GameComplete) instead. The reset-progress test opened a popup and then tapped ResetProgressButton behind it. I will tap reset first, and open a popup while the confirm dialog is up, so that answering the dialog with 0 still shows the reset sets the level to 1 and closes popups. In CustomizationTests, CheatBoltsButton sits behind the money popup, so I will add the bolts directly and keep the same balance assertion.

A new test should open a popup and tap ReloadButton, then check that LeftDoor does not appear. It should then close the popup, tap again, and check that LeftDoor appears.